When an archer, axeman, bomber or spearman enemy is killed by a headshot, the player's ultimate is sometimes not credited. The head object goes away before the GUI pass that would grant it. Headshots should award the ultimate reliably, every time.

In the archer head collider's hit handling, I play the headshot audio and set m_Hit to true. The ultimate is then granted only indirectly: OnGUI reads m_Hit and calls SetUltimate, and it keeps doing so until AIHealth is removed. The existing comment calls that out. The trouble is that the head is destroyed before the next GUI pass, so OnGUI may never run on this object after the flag is set, and the ultimate is lost. The axeman, bomber and spearman head colliders follow the same flag-then-OnGUI pattern, so they need the identical fix.

The smallest fix is to call OnGUI directly right after setting m_Hit. The ultimate is then applied in the same frame as the hit. If the object does survive to a later GUI pass, the existing repeated SetUltimate behaviour is left as it was. I am not moving the SetUltimate logic out of OnGUI. That keeps the change contained.

Calling OnGUI outside a GUI event is unusual. It still needs a check that nothing inside it depends on Event.current or on GUI drawing calls. I also update the comment so it stops implying that only OnGUI's own pass sets the ultimate.

A test should kill each enemy type by headshot and confirm the ultimate is set even when the head is destroyed immediately.